The final album achievement, AC_08, reports the raw number of album entries as its progress percentage. It is therefore wrong whenever the album total is not exactly 100. Its progress should reflect the share of the full album collected, so players see accurate progress and the achievement completes only when the album is full.

The earlier album achievements all scale fishAlbumCount against their own target, for example fishAlbumCount * 100.0f / 15.0f, and then clamp the result to 100. AC_08 alone assigns fishAlbumCount directly to percent. That only works if the album holds exactly 100 entries. With a smaller album the achievement can never reach 100, and with a larger one it completes early once the clamp kicks in. The fix is to divide by the real album size, using the FISH_ALBUM_COUNT constant instead of a hard-coded 100. That keeps AC_08 tied to the album's actual length, and the comment describing the thresholds should mention FISH_ALBUM_COUNT too.

The existing clamp to 100 stays in place and still guards against overshoot. The division is done in float, so integer truncation is not a concern. I need to confirm that FISH_ALBUM_COUNT is defined and is nonzero. A test should check that a full album yields 100 and that half the album yields 50.